The JO, DC and IO stock-movement app services each carry their own copy of the same logic. Each builds a new detail row from an item's master info, and each recomputes the line cost total as price times quantity, counting nulls as zero, for scanned details and for items. Any fix to one copy has to be repeated by hand in the others, and the copies have already started to differ. I want one shared behaviour for these services. The rows they produce and the cost totals they compute must not change.

In this service, Convert2TDetailDTO maps a DistinctInnerItemInfo onto a JODetailDTO. It copies the item identity, the size and unit fields, pro_code1 to pro_code6, stock_type, product_area, valid_days and stock_qty. It takes spec and tax from purchase_spec and purchase_tax, and cost_price from avg_cost. It starts large_qty, real_qty, sub_amt, sale_total and tax_amt at 0 and memo at "". FreshDeatil and FreshItem only set sub_amt to price times real_qty, with a null on either side counting as zero, so sub_amt is never null. The DC service does the same. The IO version differs: it does not set valid_days or stock_qty, and it does set fabric_name and lining_name. All three overrides look like boilerplate that belongs one level up rather than in each service.

I plan to drop the per-service overrides from JO, DC and IO and rely on a single implementation higher in the hierarchy. That place still needs a look. It has to exist and stop requiring these members in each subclass, or these classes will no longer compile. It also has to produce every field each service relies on today, including valid_days and stock_qty for JO and DC and the fabric and lining names for IO. I'll check that those properties are reachable from the shared detail type. RefreshScanDetailDTO, RefreshItemDTO and the import refresh keep their own null handling and stay in each service.

Tests should pin the mapped fields of a new detail row for each service, including the zero starting values and the empty memo. They should also check that the cost total is computed the same way for details and items, including the cases where price or quantity is null.